While the publish dialog asks whether to replace an existing file, or checks on the server whether the name is taken, its controls stay enabled. The user can start a second publish or change inputs mid-flow. The dialog should show as publishing from the first step, and release everything it holds when done.

Right now the handler works out replacesSelectedFile and then either runs MessageService.Confirm or checks the name on the server. Only after that, once the progress handler is attached and the CancellationTokenSource is created, does it set isPublishing and call UpdateControls. That leaves a window where the dialog is busy but still looks idle. Moving the flag and the UpdateControls call up to just after replacesSelectedFile is computed closes that window. Disabling individual buttons around each prompt would also close it, but it would duplicate what UpdateControls already decides.

The catch is the early returns. When the user declines the overwrite, or the existence check stops the flow, isPublishing must go back to false and UpdateControls must run again. Otherwise the dialog stays locked. I need to confirm those returns pass through the finally block, and reset the flag there if they don't. In the cleanup I also want to dispose cancellation before nulling it, using a null-conditional call because the early paths never create it. The sibling view gets the same treatment. Tests should check that controls are disabled while the confirm prompt is open, and that they are re-enabled after a decline.